The core deployment schedule history now holds its error result as a structured object, not a string. It records each deployment server's import result and any failed test plan outputs. The SDK model still exposes ErrorResult as a string. Converting between the SDK model and the core model has to keep working both ways without losing the error details.

Right now the SDK model's conversion methods assign ErrorResult straight across in both directions: this.ErrorResult to coreModelObject.ErrorResult and back. That only works while both sides are strings. The core history's ErrorResult is becoming a DeploymentScheduleErrorResult, a DataContract holding DeploymentItemsResult and TestPlanOutputs, which it is meant to store as XML. The SDK side stays a string so that callers of the SDK model don't break. I bridge the two with XmlConverter. When converting to core, I deserialize the string into DeploymentScheduleErrorResult. When converting from core, I serialize the object to XML.

Edge cases come first. An empty or null SDK string becomes a fresh DeploymentScheduleErrorResult rather than null. The core service calls deploymentScheduleHistory.ErrorResult.DeploymentItemsResult.Add, so probably it expects a non-null instance with its collection already created, and the constructor does create it. A null core object maps to a null string. A test should round-trip an error result with items, and also check that an empty string gives an empty non-null result. The service now fills ImportItemResults through BuildErrorsAndWarnings, which needs its own look.